The camera server code has a few naming slips that make it harder to read and search. The public method on CameraThread that queues an event against a rule is spelled InserEvent. The manager class keeps its CameraThread objects in a field called _cameras, which reads as if it held camera configurations. A region label says "continu shooting". Fix the spellings and make the field name say what it holds, without changing behaviour. Callers that use the misspelled method name will need to use the corrected one.

In the manager class, the list of worker objects is a List<CameraThread> named _cameras. The property getter returns it, Open fills it, Close and InsertEvent iterate it, and Close sets it to null. Each CameraThread also exposes a Camera, so a list called _cameras holding threads invites confusion: `ct.Camera.Id` read next to `_cameras` looks like two different collections of the same thing. I'm renaming the field to _cameraThreads everywhere it appears. It is a private field, so nothing outside the class depends on its name. The property that returns it keeps whatever public name it already has, so its callers are unaffected.

The method on CameraThread is public, so renaming InserEvent to InsertEvent does affect callers. In this class the only call site is the rule-matching loop inside InsertEvent, and I'm updating it. Any other callers in the project still need a look, because they would stop compiling. I'm keeping the spelling fix as a plain rename, with no old-name alias left behind. The comment in CameraThread that mentions InserEvent callers waiting on the _requests lock needs updating too. While I'm in that file, I'll correct the region name to "continuous shooting". In the HTTP image-fetch code, I'll also inline the throwaway cachePolicy and credentials locals. That inlining leaves the Reload policy and the conditional credential assignment unchanged.

None of this changes runtime behaviour. The lists are still recreated on Open and nulled on Close. Handlers are still subscribed before each thread's Open and unsubscribed in Close, and events still match on module, event code and camera id. A successful build is the main check. A test that fires an event matching a rule and sees the request queued on the right CameraThread should pass unchanged.